In My information, opening the Background Information step shows the enrollment "scout logic" screen when it should show the background sections themselves: education, employment, references, licences and motor vehicle. The resource needs to be able to view and edit those sections from their own information page. The enrollment flow must keep its current background screen.

When this base enrollment view model loads the background step and the response succeeds, it fills the step panel and footer buttons. It then always sets DetailContentView.Content to a BackgroundInfoScoutLogicPageViewModel. InformationPageViewModel now derives from BaseEnrollmentPageViewModel, so My information takes the same path and lands on the scout-logic screen. That screen suits enrollment, but it is not where a resource maintains education, employment, references, licences and motor vehicle.

Adding a virtual hook or a new subclass override just for this one screen would be more structure than the case needs. Instead I branch on `this is InformationPageViewModel` and build a BackgroundInfoPageViewModel from the same response and parent. The ternary needs a cast to BaseViewModel so both branches share one type. Step-panel loading stays common to both. Tests should check that My information's background step shows the section content, and that enrollment still shows the scout-logic content as it does now.